The level info screen decides who pays hearts for speed-up and manual play by comparing the member type against a bare 0. It also sends purchase requests with bare numbers for the wealth kind and the purchase kind. Nobody reading these calls can tell what 3, 1 or 0 mean without digging into the server protocol, and a wrong number is easy to slip in unnoticed. The same pattern appears in several other UI classes. I want these calls to read by meaning, with exactly the same behaviour for guests and premium members, and the same requests sent to the server.

Right now LevelInfoUI makes one choice in five places: whether the current user is a guest. It passes `getMemberType() != 0` to `_speeupBtn.SetPremiumUser`. It checks `getMemberType() == 0` together with `ChkHeart` before the speed-up and manual-play purchases. Inside both server callbacks it checks `== 0` again before `PaymentHeart` deducts hearts. The purchases themselves go out as `requestPurchaseWealth(3, 0, "0", ...)` for speed-up and `requestPurchaseWealth(3, 1, "0", ...)` for manual play. None of this is wrong, but the meaning lives only in the numbers and in a comment about premium members paying nothing.

I plan to swap each literal for a named enum value cast to int. The member-type checks will use `eMemberType.GUEST`, the wealth kind `eWealthType.VITA`, and the manual-play purchase kind `ePurchaseType.MANUALPLAY`. I'll keep the int cast and leave the signatures of `getMemberType` and `requestPurchaseWealth` alone. Changing those signatures would ripple through every caller and the server layer, and this change is meant to have no effect on behaviour. The speed-up purchase index stays 0 in both LevelInfoUI and SpeedUpBtn, so the two speed-up paths still send an identical request. The comment in SpeedUpBtn says they are the same purchase. Whether a named member for that index exists still needs a look.

The risk is entirely in the enum values. GUEST has to be 0, VITA has to be 3, and MANUALPLAY has to be 1, or guests and premium users get swapped and the server gets the wrong request. I need to check those definitions before relying on them. Consistency matters too. SpeedUpBtn repeats the guest check and the same speed-up request, so it has to change the same way, or the two buttons will read differently for one rule. I'm making similar cleanups elsewhere at the same time: ThemaOpenBoxCtrl's purchase wealth kind, the stage-clear result in SuccessUI, and the preview layer in LevelCreater. Each of those needs the same care with enum values.

For verification, the important thing is that nothing observable changes. A test should pin down several things. A guest without enough hearts still sees the "WORLDMAP_006" message and sends no request. A guest with enough hearts has hearts deducted only after the callback runs. A non-guest is treated as premium and pays nothing. The arguments handed to `requestPurchaseWealth` are still 3/0 and 3/1. A simple assertion on the enum integer values would also catch any later renumbering.